Model objects in the NSX policy bindings never compare equal when they carry extra JSON properties. Two instances holding identical unknown fields are treated as different, so equality and hashing break in sets, dictionaries and tests. Equality should reflect the content of those additional properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra data fail it unless both happen to share one instance or both are null. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal content gives different hashes. The backing store is `_jsonExtensionData`, which is probably Newtonsoft JSON tokens. I can compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, and that keeps Equals and GetHashCode consistent. Writing my own walk over the dictionary would only duplicate what the library already handles for nested values.

The same pattern repeats across many model classes, so each one needs the identical fix. I'd like to confirm that `_jsonExtensionData` is reachable in each class and how null is handled there, since the hash still sits behind the `AdditionalProperties != null` guard. Tests should check that two objects with equal but separately built extra properties are equal and hash the same, and that differing extra values are not equal.